Calling Clear on a business collection drops its stored items without queuing them for deletion. The next Guardar therefore never deletes them from the database. Clear should behave like removing each stored item, while a reload through Cargar should still start with an empty deletion queue.

Today ClearItems calls base.ClearItems and then sets colaBorrados to null. Items removed by Clear never pass through RemoveItem, so none of them is queued. Any deletions that were already pending are thrown away as well. Cargar depends on this when it clears before reloading. A user who clears a list and saves gets no deletions, which is inconsistent with removing the items one by one. I want ClearItems to behave like RemoveItem for stored items. Before calling the base, it should walk the current items and enqueue in ColaBorrados each one whose Existe is true. New items that are not stored are skipped.

Cargar now needs its own reset. Right after this.Clear() it sets colaBorrados to null, so a reload still discards pending and freshly queued deletions. Both comments need rewording to match. A test should check two things. Clearing a list with a mix of stored and new items and then saving deletes only the stored ones. Cargar after edits leaves no deletions pending.